When the corona training topic is fetched, the app keeps only the topic id from the response and drops its name. The screen needs the topic's name as well as its id, so it can show or pass along a real title. A missing name should come through as an empty string, not null.

Right now a successful response is deserialized into JsonResponse_GetCoronaIds, and only topicId is read into categoryId. Any other fields, the name included, are dropped, because the class has no property for them and Json.NET maps properties by name. So the page has the id but no name to use as the topic.

I'll add a topicName string property next to topicId and assign it to topic right after categoryId, falling back to "" when the name is absent or null. That way later code that uses topic does not hit a null. I'll also update the comments that say only topicId is read. It still needs a look whether the server's key really is "topicName". A test should check that a response with a name sets topic to that name, and that a response without one leaves it empty.